The test setup helpers are duplicated. The code that loads a page prefab part and wires it under a parent exists both in the page tests and in the Host home-prefab setup, and the reflection helpers are copied again elsewhere. Battle, page and scenario tests should share one copy of each so that fixes stay in one place.

The battle UI setup fills BattleUICtrl's "skillButtonList" with three UISkillButton parts, "skill0" to "skill2". It gets them from FramePageTests.part. That helper loads "pages/" + name from Resources, adds a RectTransform, parents the object under the given GameObject and returns the component. Host.HomePrefab has a private part with the same body. I am removing the copy in FramePageTests, so this call site has to move to Host.HomePrefab.part, and that method has to become public. The StorySecList page test gets the same redirect. I am choosing this copy over the test-side one because the Host class already owns prefab provisioning.

The behaviour must stay identical. The same load path, the same RectTransform addition and the same parenting keep the button list as it was. Nothing else in this battle setup changes. A test should check that the battle UI still loads with its three skill buttons wired in order.